The labyrinth scene in the test harness is currently built exactly like an ordinary level. Its world has no flegm-adding behaviour and no lumen spheres, and its only exit is a plain scene loader. The harness also gives the robot no loaders for going into or out of the labyrinth. Tests therefore cannot exercise entering the labyrinth, accumulating flegm there, or the two ways back out: a good return that lowers the world level and a bad return that raises it. The harness should build a labyrinth with both exits and its world, and it should equip the robot to travel in and out.

Right now the scene registry maps "Labirinth" straight to `Level("FromLab")`. That produces a generic level whose exit is a `Scene_Loader` pointing back to FromLab, which the level builder creates with `NextLocationName = nextLocation`. Nothing marks that exit as a return from the labyrinth, so the world-level bookkeeping tied to `ReturnFromLabyrinth` and `BadReturn` never runs in tests. The GameController in that scene also lacks a `LabirinthWorld`, so whatever it does with flegm and sphere spawning is absent.

For the scene itself I'll write a dedicated `Labyrinth` builder method and register it in place of the lambda. It still calls `Level("FromLab")` so the scene gets the usual robot, controller and "Location Exit". It then finds that exit by name and sets `ReturnFromLabyrinth`. The lookup assumes the level builder names its exit "Location Exit", which is worth confirming. The bad exit is a separate trigger placed away from the origin at (-30, 0, 0) so the robot doesn't hit it by accident. It goes to FromLab with both `ReturnFromLabyrinth` and `BadReturn` set. I could have added an option to `Level` for a second exit, but only this scene needs one, so keeping it local is simpler.

`LabirinthWorld` needs a `ReferenceToSphere` and `SphereSpawnPoints`. I'll make a "Lumen" object with an `AudioSource`, since the sphere probably plays sound, and two spawn spots. The second spot sits at (0, 2, 40) so the two points are distinct and a respawn is observable. Attaching the world to the object tagged "GameController" assumes `Level` created one with that tag; that needs checking.

The robot also needs loader prefabs. The player component expects `LabyrinthLoader` and `OutOfLabyrinthLoader` GameObjects, which it presumably instantiates at its feet when using an item or ability to leave or enter. I'll add two prefab fields to `Scenes` and build them in the setup through a small `LoaderPrefab` helper. The helper makes a prefab with a trigger `BoxCollider` and a `Scene_Loader` carrying the destination name. The inbound loader targets "Labirinth", keeping the existing misspelled scene name because that is the registered key. The outbound one targets FromLab and is flagged `ReturnFromLabyrinth` and `BadReturn`. That means leaving the labyrinth by the robot's own loader counts as the bad return rather than the good one, and the scene-loader semantics need a look to confirm that matches the game. Both prefabs are then assigned in the player build next to `TransCam`.

The prefabs must be created before the scenes are registered and before any player is built. That holds because the loader setup sits right after `DeathParticlePrefab` in the constructor-time setup. The static helper takes the host explicitly, as `PrefabPart` does.

Tests should pin down several things. Walking into "Location Exit" in the labyrinth lowers the world level, and walking into "Bad Exit" raises it. Time spent in the labyrinth adds flegm through `LabirinthWorld`. The lumen sphere appears at one of the spawn points. Instantiating the robot's inbound loader under its feet loads "Labirinth", and the outbound one returns to FromLab and applies the bad-return effect.